The geometry extension helpers still call members by their old names: they invoke `Run` on `ShapeBuilder` and `GetVertex` on `IIndexedValues`. The builder's entry point and the indexed-values accessor are being renamed elsewhere in the project, to `BuildMesh` and `GetPoint`. Once that happens, these helpers stop compiling. Please update the five `Build` overloads, `ContainsPoint`, and the triangle bounding-box helper to use the new names. Every overload must keep its behaviour, including which options it passes as null and which one accepts a custom body factory.

Right now each `Build` extension overload creates a `ShapeBuilder` and calls `Run(model, options, scan)`, passing null for any options that overload leaves out. The last overload is the only one that builds the `ShapeBuilder` with a caller-supplied `IBodyFactory`. `ContainsPoint(tri, x, y)` gets the triangle's three corners through `tri.GetVertex(0..2)` and builds edge vectors from them. The helper that creates a `BoundingBox2D` extends it with `tri.GetVertex(i)` for i from 0 to 2. The builder's method is becoming `BuildMesh` and the accessor is becoming `GetPoint`, so every call site here has to change with them.

This is a straight rename. I keep the argument order and null placement in each overload, the factory-only constructor use, and all of the triangle arithmetic. A compatibility shim that keeps `Run`/`GetVertex` as aliases would be the other option. I'd rather not, because two names for one operation cause confusion, and these helpers are internal, so updating the callers is cheap. I still need to check whether `GetPoint` returns the same type `GetVertex` did, since `ContainsPoint` calls `GetX()`/`GetY()` on the result and `BoundingBox2D.Extend` takes it. If the return type changed, overload resolution on `Extend` could pick a different method.

I should also search the project for any other callers of `Run` or `GetVertex` outside this file. Existing tests should pin the behaviour down: a point inside versus outside a triangle for `ContainsPoint`, a bounding box that equals the min/max of the three corners, and each `Build` overload reaching the builder with the right options. Only the factory overload should use the custom factory.